The CalcImageTabs control works, but parts of it are harder to read than they need to be. The constructor parameter for the layout direction is misspelled "hortzontal". The tab hit-test uses verbose Convert.ToDouble calls. The mouse-down handler looks itself up through its parent's control collection just to check its own focus. Please clean this up so the code is easier to maintain. The constructor signature, the hit-testing, and the focus-then-press behaviour must stay exactly the same for callers.

Right now the constructor takes a parameter named hortzontal, copies it into horizontalLayout, and uses it to pick whether sizeOfTab sets tabWidth or tabHeight. GetTabPressed divides the coordinate by the tab size by converting both sides with System.Convert.ToDouble and flooring. OnMouseDown finds its own index with Parent.Controls.IndexOf(this), reads Focused through Parent.Controls[index], calls Focus() if that is false, and then checks focus through the parent collection again before handling the press. All of these are just awkward ways of doing simple things. The parent lookup adds nothing, because that indexed entry is this control.

I rename the parameter to horizontal in the signature and at both places it is used. Positional callers are unaffected. A caller that passes it by name would break, so I still need to search the project for "hortzontal:". For the hit-test, I cast x to double and let the int divisor promote. Math.Floor then behaves as before. The comment's example still holds: with a tabWidth of 40, x from 0 to 39 gives tab 0 and x = 40 gives tab 1. Negative coordinates still floor downward as before. Keeping Math.Floor rather than switching to integer division keeps that identical.

In OnMouseDown I use the control's own Focused property, call Focus() when it is false, and gate on Focused afterward. The hasFocus local served no purpose, because the second check re-read focus anyway. The rule stays: no focus, no handling, not even base.OnMouseDown. A test should confirm that clicks at the boundaries map to the same tab indices in both layouts, and that a click on a control that cannot gain focus does nothing.